The code in this area is hard to read because it is full of throwaway locals. The enum values being compared against are copied into temporaries first. `this.CoreEngMat` is read again in every branch under a new name. The button list and the grid are aliased just to call `Add` or append to `SQLQueryLoad`. This noise makes the tab-selection, query-selection and grid-building logic harder to review and to change safely. I want these methods simplified so the intent is obvious. Behaviour must stay exactly the same: the same tab chosen, the same SQL produced, the same buttons added.

Today the tab-selection method reads `this.CoreEngMat` into `coreEngMat` and copies `OneGradeEnum.CoreEngMat.Core` into `coreEngMat1` before comparing them. The English branch then reads the property again into `nullable` and copies the English value into `english`. The Maths branch does the same with `coreEngMat2` and `maths`. The query-selection method follows the same pattern. It copies Core into a local, and in the else branch it reassigns `coreEngMat` from the property and copies English and Maths into two more locals. The grid builders alias `gridButtonList` as `list` and `gridButton1` as `gridButton2` just to add one button. They also alias `grid` as `grid1` just to append "UNION " or the English/maths SELECT to `SQLQueryLoad`. None of these locals carry meaning, so every comparison takes three lines where one would do.

My plan is to capture `this.CoreEngMat` once into `coreEngMat` in each method and compare that local directly against the `OneGradeEnum.CoreEngMat` members. I will add `gridButton1` straight to `gridButtonList` and append to `grid.SQLQueryLoad` directly. Reusing the captured local instead of re-reading the property is only equivalent if nothing assigns `this.CoreEngMat` between the first read and the later ones. In the tab method, the Core branch holds the side-panel logic, but the English and Maths reads sit only in else branches, so that code never runs before them. In the query method, the assignment to `this.CoreEngMat` happens before both reads. The trailing `else if (!coreEngMat.HasValue)` already relies on the local. I still need to check that the `CoreEngMat` property getter is a plain property with no side effects. If it is, collapsing the reads changes nothing.

I could rewrite the comparisons as lifted nullable equality (`coreEngMat == OneGradeEnum.CoreEngMat.Core`), which C# defines the same way. I will keep the `GetValueOrDefault() == X & HasValue` form and the non-short-circuit `&`. The existing comments explain null handling in exactly those terms: they say a null value fails all three branches and reaches the early return. Keeping the form keeps those comments accurate and limits this to removing noise, with no change to how the conditions read.

The edge cases to watch are the null `CoreEngMat` paths. In the tab method, a null value must still fall through the Core and English checks and hit the `return` in the Maths branch, which leaves Tab as the request passed it. In the query method, null must still produce `str2 + " UNION " + str1`. For the grids, the order of appends must not move. The "UNION " text is appended only under `flag & licenceIsValid` (or `flag1` in the course grid), and the English/maths SELECT only under `licenceIsValid`. I am only removing the alias, so the string literals and their conditions stay as they are, byte for byte.

Nothing outside these methods should need to change. The locals are all method-scoped, and `gridButtonList`, `grid` and `this.CoreEngMat` keep their types and roles. I will rebuild to confirm that no later line in these methods still refers to a removed name such as `coreEngMat1`, `coreEngMat2`, `maths` or `grid1`.

A test should pin down the tab chosen for Core, English, Maths and null, with and without the "Report" and "Edit" request values. It should also check that the chosen `SQLQuery` is `str2`, `str1`, or the union for each of those four states. For the two grid builders, it should check that the permission-gated link button is added with the same URL and class. It should also compare `SQLQueryLoad` against the current output for each combination of the two boolean conditions.